The helper that turns pause reasons into readable text is spelled `GrundeKlar`, which misspells the German "Gründe" (normally written "Gruende" in ASCII). It should be spelled correctly so the name is consistent with related code such as `VideoLauf.Gruende()`, and every caller, including the tray menu, should keep working.

The tray menu gathers the active pause reasons from `VideoLauf.Gruende()` and drops "Nutzer" from that list. When the video is running and reasons remain, it adds a disabled info entry whose text comes from `Alltag.GrundeKlar(warumListe)`. The helper's name drops the "e" that stands for the umlaut, while `Gruende()` keeps it. That mismatch makes the helper harder to find and easy to mistype.

I rename the static method in `Alltag` to `GruendeKlar`. I do not add a forwarding alias, because two names would keep the inconsistency alive. The signature and body stay the same, including the "Keine Pause" result for a null input. The tray call site has to change with it, and probably other callers do too, so I still need to search the whole solution for `GrundeKlar`. Any remaining use breaks the build, which makes missed callers easy to catch. A test should check that the tray info entry text is unchanged for a given list of reasons.